The system-job tests can answer a dialog with a single key or an OK click, but they cannot type a value into a dialog's first box and confirm it with its OK key (F1). The ladder tests are moving onto the main window and need this, for example to enter an address to find.

The existing dialog helpers in this class act on a Form. One sends Return to a found box, and Ok clicks the dialog's OK button. A multiple-input dialog is different: the value goes in the first box, and the dialog is confirmed with F1, not Return. The dialog also takes no key during its first half second, so a key sent at once is probably lost. The helper has to wait past that before it acts. I'll sleep 550 ms, a little over the half second, and accept the slower test.

Because the value varies, I'll write Typed(szValue) as a factory. It returns an Action<Form> closure, so it can be queued next to the plain Form handlers. Inside, it finds the first TextBox with MainWindow.Find<TextBox>, sets its Text, and sends Keys.F1 through MainWindow.Key. A test should show that a multiple-input dialog handled this way closes with the typed value accepted. How the answer queue consumes such actions still needs a look.